Several download or export actions on these CO pages write content to the response and then end it. Today that normal end of the response is probably being treated as a failure. The catch block wraps it into an "Error Fetching …" exception, so a download that went fine can still raise an error into the page's error handling. What I want is for these actions to finish quietly when the response ends as intended. Genuine failures should still be reported with the "Error Fetching" message. That way real errors stand out and users don't hit spurious error pages after a download.

In each of the eight handlers, the try block finishes with Response.Flush() and then Response.End(). Under classic ASP.NET, Response.End() stops the request by raising a System.Threading.ThreadAbortException. The catch that follows takes any Exception and throws a new Exception("Error Fetching " + Ex.Message). So the expected abort ends up in that catch and is turned into an ordinary exception whose message is built from the abort. That probably shows up as an error even when the content reached the client in full. The wrapping is not the problem in itself; it just has no way to tell a normal end of the request from a fault.

The fix that touches the least is an exception filter on each catch, so it only runs when the exception is not a ThreadAbortException. The abort then goes on up untouched, as Response.End() intends, and every other exception keeps the same wrapping and message as today. I looked at two other options. One is to replace Response.End() with CompleteRequest(). That changes control flow, since the rest of the page lifecycle could keep running and append markup to the written output, so I'd rather not do it in eight places at once. The other is to add a separate catch for ThreadAbortException that rethrows. That works, but it adds a block to every handler, while a filter keeps each handler as it is and does not catch the abort at all. The filter needs C# 6 or later, and the build probably already allows that, but I should check.

All eight catch sites share the same shape, so they all get the same filter and none is left behind. I should also still check whether other pages in the project use the same End-inside-try pattern. A test should request one of these actions and assert that the expected content comes back with no "Error Fetching" error. A second test should confirm that a real failure inside the try still surfaces with that prefix.